The byte-to-integer readers in the Variables utilities write every offset as a redundant cast, such as startReadIndex + (int)(1). This makes the little-endian and big-endian assembly of 16- and 32-bit values harder to scan and compare, and it obscures which byte lands in which position. I'd like those index expressions written as plain integer offsets so the byte order is obvious at a glance. Behaviour must stay exactly the same: the same values, the same bounds checks, and the same exceptions.

The readers check that dataList.Count is at least startReadIndex plus the width, which is 2 or 4. They then assemble realvalue by casting each byte to UInt16 or UInt32 and shifting it by 8, 16 or 24. The little-endian readers put the byte at startReadIndex first. The big-endian 32-bit reader takes startReadIndex + 3 as the low byte and startReadIndex + 0 as the high byte. Every offset is wrapped as (int)(n). A literal like 1 is already an int, so the cast changes nothing. It only adds noise at exactly the spot where a reader is trying to check byte order.

I only drop the casts on the literals and keep everything else as it is. That includes the explicit + 0 in the big-endian reader, because it lines up visually with the + 3, + 2 and + 1 lines and makes the reversed order easy to see. I could also rewrite these methods on top of BitConverter or BinaryPrimitives. But that would change the code's shape and its dependency on platform endianness, and the goal here is readability without any change in behaviour. The cast-and-shift expressions, the Count guards and the "List out of range access!!!" exception all stay the same.

Nothing else needs to change, because the method signatures are unaffected. Tests should pin down that a known byte sequence decodes to the same UInt16 and UInt32 values through both the little-endian and big-endian paths, using high bytes of 0xFF to catch shift or sign mistakes. They should also check that a list one byte too short still throws.